When an adjustment is processed, the GST and cess amounts and the product ID are sometimes taken from the wrong transaction body line. The adjustment loop walks a list of adjustment entries, and each entry points at a specific body row. The tax lookup, however, reads body extra fields by the loop position, not by the row the entry points to. When the adjustment list does not line up one-to-one with the body rows, CGST, SGST, IGST, cess and item values come from an unrelated line. Those values feed tax calculations and totals, so they must come from the row each adjustment entry actually refers to.

Inside the loop over `lstadjamount`, the code reads the body extra fields through `objTrans.BodyData[j]`. Here `j` is the position in the adjustment list. For each body extra field it compares the ID against `TagBCGSTID`, `TagBSGSTID`, `TagBIGSTID`, `TagBCessID` and `TagItemID`. It fills `dCGST`, `dSGST`, `dIGST` and `dCess` and adds each to `dTotalAmountBodyExtra`, and it sets `iProductId` from the item tag. This only works when entry `j` of the adjustment list happens to describe body row `j`.

The adjustment entries carry an `Id` that identifies the body row they belong to. The fix is to index `BodyData` by `lstadjamount[j].Id` wherever this block touches body data: the loop bound, every ID comparison and every `Tag` read. If I changed only some of these, the loop would count the extras of one row while reading another, which could run out of range or mix values. Remapping `j` itself is not an option, because `j` still has to step through the adjustment list, and the code above this block probably relies on it for that. I'll glance at what comes just before to confirm whether it also reads `BodyData[j]` in a way that should be aligned. That part is outside this change, so it needs a separate look.

I am assuming `Id` is a zero-based index into `BodyData` and not a database row ID. If it were a record key, the lookup would need to search by key instead, so I need to check how `lstadjamount` is populated. An `Id` outside the bounds of `BodyData` would throw. `Convert.ToDecimal` on an empty or non-numeric `Tag` would also throw. That behaviour is unchanged, but it now depends on the referenced row rather than the positional one. The accumulators `dCGST` and the others are assigned, not reset, inside this loop. Whether they carry over between entries depends on code outside this block, so I leave that alone.

A test should build a transaction whose adjustment list refers to body rows in a different order than the list order, or skips rows. Each row should hold distinct CGST, SGST, IGST, cess and item tags. The test should then assert that, for each adjustment entry, the tax values, `dTotalAmountBodyExtra` and `iProductId` match the row named by that entry's `Id`, not the row at the same position.